When someone enrolls through the dialog, the phone number is checked after trimming, but the untrimmed value is what gets submitted, and the ID card number is submitted untrimmed too. Stray spaces reach the server and can break lookups or duplicate checks. Both fields should be submitted trimmed.

Right now the enroll method builds a trimmed local `phone` from `EnrollDto.Phone` and runs `VerifyHelper.IsPhone` on it. The comment even says the trimmed copy is used only for the check. When `paras` is built, though, `Phone` takes `EnrollDto.Phone` as typed. So a value like " 138... " passes validation and is sent with its spaces. `Card_Id` is sent raw as well. The validated value and the submitted value can differ, and that is the bug.

The simplest fix is to send the `phone` local that was already validated, so the check and the payload agree. For the card id I trim inline with `?.Trim()` so a null stays null rather than becoming an empty string. I'm not changing the DTO itself, so what the user sees in the form stays as typed. The comment needs to describe the new behaviour. A test should confirm that padded phone and card values reach `paras` trimmed, and that a null `Card_Id` stays null.